The interop declarations in the Module1 partial class cannot bind to anything. Every DllImport names an empty library and an empty entry point, so the runtime has no DLL to load and no export to look up. Each native declaration needs to name the library that actually provides it: the C runtime (MSVCR100.dll) for the CRT and C++ support routines, and KERNEL32.dll for Sleep. Separately, InitializeLock's DebuggerStepThrough attribute sits in the return-value attribute list, where it does not belong, and the class should build cleanly with it on the method.

Right now every extern in this block is declared with DllImport("", EntryPoint = "", ...) plus a calling convention and SetLastError = true. An empty library name gives the loader nothing to resolve. An empty EntryPoint overrides the default of using the method name, so even a correct library would be asked for an export with no name. None of these declarations can work at call time: _amsg_exit, Sleep, the module-load exception helpers, the string and facet helpers, new/delete, the CRT lock functions, the pointer encoding functions, AllocateMemory and the rest. The two MethodImpl-only externs, _getFiberPtrId and __security_init_cookie, have no DllImport at all, and I am leaving them as they are.

The fix is to give each DllImport a real library and to drop EntryPoint, so the runtime falls back to the managed method name. Sleep belongs to KERNEL32.dll and keeps StdCall. Everything else here points at MSVCR100.dll and keeps its existing Cdecl or ThisCall convention, and SetLastError stays true. The other option would be to keep EntryPoint and fill in explicit export names for each method. I am not doing that, because I have no reliable export names to use, and a by-name default is clearer than repeating the method name. The sibling partial of Module1 gets the same treatment, library name in and EntryPoint out, with its own argument order kept. Other files of the class probably need the same sweep, and I will grep for any DllImport("" that remains.

Some method names here are descriptive rather than obviously CRT exports: ThrowModuleLoadException, DestroyFacet, CopyNarrowString, GetWideStringChars, AssignDf, and so on. Because name-based resolution will look for exactly those names, whether MSVCR100.dll exports each one still needs a look. Those calls fail only when they are first invoked, not at load. The overloads are an edge case too. ThrowModuleLoadException has two signatures and ConstructWideString has three, and without an EntryPoint all the overloads of a name resolve to the same symbol. Mismatched parameter lists against one native function would corrupt the stack or the arguments, so those overloads deserve a look. The ThisCall declarations pass the object pointer as p0, and I am not touching that.

The second problem is in InitializeLock. Its attribute list reads [return: MarshalAs(UnmanagedType.U1), DebuggerStepThrough]. The return: target applies to every attribute in that bracket, so DebuggerStepThrough is being applied to the return value. That attribute is only valid on types, constructors and methods, so the compiler rejects it. I will split it into its own bracket so MarshalAs stays on the return value and DebuggerStepThrough lands on the method. The U1 marshalling of the bool result stays as it is.

Nothing else in the file's logic changes. Method bodies, signatures, SuppressUnmanagedCodeSecurity and the MethodImpl flags all stay put, so callers are unaffected. The risk is confined to what the loader now actually tries to resolve.

For tests, I want a reflection check over Module1 that finds every method carrying DllImportAttribute. It should assert that the library value is non-empty, that EntryPoint resolves to the method name, that Sleep maps to KERNEL32.dll with StdCall, and that the rest map to MSVCR100.dll with the calling convention each had before. A second check should assert that InitializeLock carries DebuggerStepThrough on the method and that its return parameter still has MarshalAs U1. A smoke call to Sleep(0) would show that at least the kernel binding loads. The CRT entries should be verified against the DLL's export table rather than by calling them blind.